When extracting the bundled resources or downloading an update fails at game start, the loading screen shows the error, but startup then carries on as if nothing went wrong. It also still tries the update after a failed extraction. The game goes on to initialise resources and start Lua over a data folder that is incomplete or missing files. A failed extraction or update should stop the start at its error, with the loading screen telling the player to restart and try again. A successful update should still have its copied Lua files loaded and run as before.

Right now CheckExtractResource runs CopyFiles for the extract step when WithResIn is set and files.txt is missing from the data path. It then runs CopyFiles for the update step when UpdateMode is on and MsgUrl is non-empty. After that it always calls OnResourceInited. Inside CopyFiles, a faulted read of files.txt or of any listed file reports eInitStat.Error through UpdateInitProgress and does a yield break. That only ends the inner coroutine. The outer coroutine cannot tell that it failed, so it moves on to the next step and then initialises anyway. That is the cause of the problem.

Since CopyFiles is a coroutine it can't return a result, so I'll record the failure in a field on the manager, copyFailed. I'll reset it at the top of CheckExtractResource so a later call starts clean, and set it at both fault points before the error is reported. The outer method then skips the update when extraction has failed, and returns before OnResourceInited when either step has failed. This leaves the error progress that CopyFiles already reported on screen. Another option is to have CopyFiles call OnResourceInited itself, or to pass a callback in. A flag keeps the existing control flow and the UpdateInitProgress calls as they are.

One edge case: a failure partway through the file list leaves some files already written. The retry path probably has to cope with that, but that is a matter for restarting. The test should serve a temporary directory through MsgUrl that holds a files.txt and one Lua file. It should check that the served file prints and that Lua main runs. It should then point MsgUrl at a missing path and assert that the log contains the Error progress and no OnResourceInited. Afterwards it should restore the config and clean up the data folder.